The scene-tree tween components, including this child-renderer move, still refer to ProcessMode.instant and TweenState.Stopped. Those enum spellings are being renamed across the project, so the components no longer compile. They need to build again and keep their current skip-to-end and finish-on-stop behaviour.

This component targets a child renderer and moves it toward dst. It skips tweening, calling ctx.Stop(dst), when duration is at or below 0.0001f or when the input mode is the instant one. While running, it snaps to ctx.dst in instant mode. Otherwise it applies ctx.tween.Update(input.now) and stops once the tween reports the stopped state.

Two enums are being renamed. ProcessMode's instant member is becoming Quick, and TweenState's Stopped member is becoming STOPPED. The sibling move, colour, scale, rotate and path components are getting the same two substitutions. Some of them also cast SceneCenter.followTarget to IModelEntity. This file has no such line, so I only swap the two member names and keep every condition and call as it is. I could add a compatibility alias in the enums instead. That would leave two names for one value, so I prefer a direct rename.

A test should check three things. Quick mode stops at dst immediately, both at start and mid-run. A tiny duration still skips. A normal tween writes its final position on the frame it reaches STOPPED.